The embedded command method service has leftover clutter. Two return statements end in a stray double semicolon, and the method that lists all embedded command methods maps each entity through a multi-line lambda with a needless temporary and parentheses. Clean these up so the code reads plainly, without changing what any method returns.

After Save, the add and create paths return GetEmbeddedCommandMethod with the new Id. Each of those statements ends in "; ;", which compiles as an empty statement and is just noise. The listing method orders EmbeddedCommandMethods by Name and calls AsEnumerable, because ToModel cannot be translated to SQL. It then projects with a block lambda that stores (x).ToModel() in a local and returns it. That is the same as a plain x => x.ToModel().

I'm only tidying. I drop the extra semicolons and collapse the projection into a single expression lambda. I keep AsEnumerable and its comment, because removing it would push ToModel into the query translation and probably fail at runtime. The order by Name and the final ToList stay the same. Nothing else depends on these details. The existing tests of the listing should still pass: the list comes back sorted by Name, with one model per entity, and create and add still return the saved entity looked up by its database-assigned Id.